The analysis framework source has old issue-tracker tags scattered through its comments, such as the "#70" markers on the dose-meter calls and on the summary for the dose-meter reading method. These references point to a tracker that means nothing to current readers, and they clutter otherwise clear code. The wanted result is comments that explain the code on their own terms, with every tracker tag gone and no change in behaviour anywhere.

In this file, the three places that call GetDoseMeterReadings inside an if (useAssayDatabase) block each end with a trailing "//#70" comment. The XML summary of the method also begins with "#70". These tags add nothing. A reader cannot tell what #70 means without a tracker they may not have, and the summary already says what the method does: it gets dose-meter info from a one-cycle or multi-cycle multilab. The fix is to delete the tags and keep the words that carry meaning.

I considered rewording the comments to explain why the dose-meter values matter. The nearby comments already cover that, for example the one saying that without the database the values stay 1.0 and are never read. So deleting the tag is enough, and I won't rewrite prose that is already fine. The same cleanup runs across several other files in the framework and data model. There I remove ticket and date prefixes and capitalise the remaining sentence where it now starts the comment. Where a comment still says something useful, such as the "RT-PCR Chip Barcodes" note, I keep that part.

Nothing executable changes. The calls, their ref arguments and the useAssayDatabase guards all stay exactly as they are. A test can only confirm that the build still compiles and that the existing analysis outputs are unchanged. A search of the tree for leftover "#70"-style tags would show whether anything was missed.